The job lookups that return "active" parent and detail jobs filter on whether a job is visible, not on whether it is active. An inactive job that is still visible shows up, and an active one that is hidden is missed. These lookups should return jobs by their active state.

Three methods filter on IsVisible: GetParentJobs, both GetDetailActiveJobs overloads (the header-false one and the one taking a parent job). The names and intent are about active jobs, so IsVisible is the wrong flag. A job can be visible but inactive, or active but hidden, and today these lookups give wrong answers in both cases. The fix is to test IsActive == true and keep the header and ParentPtr conditions as they are. I considered requiring both flags, but that would still drop active jobs that are hidden, so I check IsActive alone.

GetDetailJobs and GetJobsByCard are probably unaffected; they should get a quick look. The test needs a job whose IsVisible and IsActive differ. The job repository test already sets IsVisible on the detail job. It should show that an active job comes back whatever its visibility, and that an inactive job is left out of parent and detail results. Other callers that expect the old visible-based set still need a look.